The `@base` MonoBehaviour is hard to read because of its local variable names. The lookups for the "OT Res" and "Info" objects are stored in `obj` and `obj2`. The code that sets the z depth of the battle and story layers uses numbered temporaries such as `localZ3`, `vec6` and `localZ8`, which say nothing about what they hold. Two `JsonMapper.ToJson` results also carry a pointless `as string` cast. I want these locals to have names that describe their purpose and the redundant casts to go. Behaviour must stay exactly the same, so that anyone maintaining the layer-ordering and save logic can follow it.

In the setup method, two scene lookups through `GameObject.Find` are stored in locals. "OT Res" goes into `obj`, which gates an early `return false` and is used to fetch `OTRes`. "Info" goes into `obj2`, which gates another early return, the `GameGuide` assignment and the `PlayerDataInfo` block. Neither name says which object it is, so a reader has to scroll back to the `Find` call every time `obj2` comes up further down. I'll rename them `otResObj` and `infoObj`. I'll keep the null checks as they are, even though `OTRes == null && otResObj` re-tests something the early return already guarantees. This is a rename only, and I don't want a cleanup to quietly change control flow.

The z-ordering code repeats one pattern in three places. It reads the local position of the battle or story game object, overwrites `z`, and writes the position back. The temporaries are named `localZ3`/`vec3`, `localZ2`/`vec2`, `localZ6`/`vec6`, `localZ5`/`vec5`, `localZ8`/`vec8` and `localZ7`/`vec7`. Those numbers carry no meaning, and they make it hard to see which object is pushed forward or back in each mode. I'll name them by role: `battleZ`/`battlePos` and `storyZ`/`storyPos`. Each block sits in its own `if` scope, in the PLAYER2D branch, inside the story-switch branch and in the later branch, so reusing the same names in sibling scopes compiles fine. I still need to check that none of these scopes nests inside another that already declares `battleZ` or `storyZ`, because C# forbids shadowing a local from an enclosing scope.

I'm not collapsing the repeated pattern into a helper, even though the repetition invites it. A helper would add a new member and touch more logic than this readability pass needs. The aim here is names only. I'll also keep each variable's type exactly as it is. Some Z values are `int` (-100) and some are `float` (0.5f, -0.5f), and they are assigned into `Vector3.z`. Changing `int` to `float` would give the same result, but it is not a rename, so I'll leave it.

The save path for `NODB_METHOD_STORY` serializes `addArr[1]` and `addArr[0]` with `JsonMapper.ToJson(...) as string`. As long as `ToJson` returns `string`, which I expect of the JSON mapper this file uses, the `as` cast is a no-op and only suggests an uncertainty that doesn't exist. I'll drop it from both calls, and the compiler will confirm the return type. The values passed to `form.AddField("story", ...)` and `form.AddField("method", ...)` stay the same.

Edge cases are few, since nothing semantic moves. The early returns on a missing "OT Res" or "Info" object must still fire in the same order relative to the `cardmgr`, `battle` and `story` lookups. The literal values 0.5f, -100 and -0.5f must stay attached to the same object in each branch. A careless rename could swap battle and story, so I'll check each block against the object it writes to. No other file needs to change, because all of these are locals.

There isn't much behaviour to test. What matters is that the battle and story transforms end up at the same z for PLAYER2D/PLAYER2DALL and in each story-switch branch. The story and method form fields should also still carry the same JSON. A quick play-mode check of the layer ordering, plus a compile to catch any scope clash, should be enough.